The V1 converters for deck archetypes and combos lose information. When a V2 or V3 archetype is turned into the V1 shape, its "no archetype" marker is dropped. The combo converter also maps a string Gameplay value, but the shared V1 combo model now identifies gameplay by a numeric gameplay type id. Conversions should carry the no-archetype flag and the gameplay type id through, so that V1 consumers see the same data as newer callers.

At present both ConvertToV1 overloads for DeckArchetypeV2 and DeckArchetypeV3 copy only Id, Name, GamePlayTypeId and IsSpecial. The shared DeckArchetype model now has an IsNoArchetype property, so any archetype marked as "no archetype" comes out false after conversion. The ComboV2 converter assigns Gameplay, but the shared Combo model has replaced that string with an int GameplayTypeId. Unless the converter changes, it will no longer compile against the model. I assume the V2 and V3 types already expose IsNoArchetype and ComboV2 exposes GameplayTypeId, and I should confirm that before relying on it. I am keeping these as plain object initializers and not adding a mapping library, because the rest of the file is written by hand.

Anything else that still reads Combo.Gameplay needs a look, since that property is gone. Tests should pin down two things. First, an archetype created with IsNoArchetype = true keeps the flag through service lookups such as GetNoArchetypeByGameplaySlug. Second, GetAllArchetypeNotSpecial still includes the no-archetype entry. A combo round trip should keep its GameplayTypeId. Edge cases to check: a special archetype that is also no-archetype keeps both flags, and an unset GameplayTypeId defaults to 0 and is not left null.